In the pay activities panel, if the player opens the score ranking tab and switches to another tab before the server's score reply arrives, the reply is lost. Coming back to the score ranking tab does not ask the server again, so the role's points label never fills in. Reopening the tab should always end with the current points on show, however quickly the player moves between tabs. While this area is open, the player's own rank as shown should also be a 1-based position, not an offset into the list.

The rank screen subscribes to S2CScoreActivityScoreEve and the related rank and refresh events while enabled, and drops them in OnDisable. It also keeps a sendMessage flag, which probably stops it from sending its score and rank requests more than once. When the tab is hidden before the reply comes, the reply arrives while nothing on the screen is listening, so ShowScore never runs. The flag, though, still says the request went out. On the next enable the screen probably thinks it has already asked and waits for an answer that has already come and gone. The fix I want is to clear sendMessage in OnDisable, next to the unsubscribes, so losing the listener and forgetting the request happen together.

The code suggests another approach: keep the score handler subscribed while disabled. I would rather not, because it would update a hidden object and leave handlers attached after the screen is destroyed. Clearing the flag in OnEnable instead would also re-ask every time, but it separates the flag from the unsubscription that makes the re-ask necessary. Re-asking on every re-entry costs a request each time, which seems acceptable.

In the same file, the rank list handling sets MyRank to the 0-based index i when it finds the role. It then uses that value to index rankList and to work out MyTopRank. I will record the found index separately and, only after the list has been cut down, set MyRank to that index plus one for the label and the detail window. When the role is absent, MyRank keeps whatever it held before, such as 10000, as the existing comment says.

The test should pin down the race itself. It needs the row and screen prefabs cached, the pay game entered late enough that the non-103 promotions are gone, and its own counter on S2CScoreActivityScoreEve. The steps are: open the score tab, switch to the first tab, and assert the screen is inactive. Then pump until the counter shows one reply received while hidden. Finally reopen the score tab and pump until MyPointLabel reads "My points:[FD9530][u]0[/u][-]". Cleanup must unhook the counter and remove both cached prefabs.